On Mono (libgdiplus), text in the exported image and on printed pages comes out misplaced or missing. Field text should sit inside its layout rectangle at the correct scale, just as it does on Windows. The output tests should also prove that the text really appears, not only the template background.

Besides the image width, the output test currently checks only that the blue template shows up at pixel (300,300) in the exported PNG. It never checks that the field's text "Mustermann" is drawn. On libgdiplus, the image graphics ignores PageScale, and the printer graphics places text in points whatever the page unit. So text falls outside its layout rectangle. The old workaround of setting NoClip when VisibleClipBounds is empty only stopped the clipping; it did not fix the placement. The fixes belong in the other files: a pixel-based world transform for images under Mono, and a point-unit transform with an enlarged font for printer drawing. This test file only needs to pin down the result.

I give the field a Width of 200 so its layout rectangle is wide enough to hold the name. Then I add two assertions. The first checks that (1500,300), which lies beyond the blue box's edge at 4.1 inches, is pure white, so the background scale is right. The second looks for at least one dark pixel (blue below 100) in a 240 by 60 area starting at (300,300), so the text is actually present near one inch.